The headless start program only loads the main menu and idles for a few seconds, so none of the actual gameplay code ever runs. It should instead act like a returning player who skips the tutorial: start a new run, play the first day's wave, go back to the truck, and report how many engine errors came up along the way. The default run length should be long enough to cover a real day.

Right now Main parses an optional seconds argument with 5 as the default, loads "Main Menu", runs EngineLoop for that long, and logs the frame count and game time. Since it never leaves the menu, the game scene, the wave logic and the truck return are never exercised, and the log gives no sign that anything went wrong. I want it to give the menu one second to settle, mark the tutorial as skipped through GameObjectSingleton<TutorialManager>.Instance.SetTutorialAsSkipped(), and then drive the UI through the Scenes helpers: new run, start wave, back to truck.

The time budget gets split, with 80% spent in the wave and 20% after returning to the truck. The default rises to 90 seconds so a full wave fits. I'll also log EngineLoop.Errors.Count. I'll import System.Globalization, since it is the only namespace that line needs, and drop the unused System import.

Once the game scene is actually entered, the camera probably opens on the base instead of the origin. The sorting and visibility tests then need to either disable ProCamera2D and UnscaledCameraTick and re-center the camera, or place their objects in the camera's view. The new-run test should also check that the current day is not 4 instead of checking for a missing save key, and it should still assert that there are no engine errors.